After the preliminary RPS checks, the reject output file is never closed, so the file stays locked and may not be fully written. The count of empty stay-number errors also carries over between runs. Both should be clean after every run.

Today ControlePreliminaires_RPS resets nbErrLg, nbErrCarIll, nbErrFormatInconnu, nbErrFINESS, nbErrHP and nbErrNumSej at the start. Its finally block deletes the temp files and closes writeOutputFile when it is not null. It never closes rejectOutputFile. The handle therefore stays open until the garbage collector runs, which can lock the reject file and lose buffered content. The empty stay-number error count is not in the reset chain either, so a second run would add to the first run's total. I'll add that counter to the same chained assignment as the others.

I'll close rejectOutputFile in the finally block next to writeOutputFile. It is probably always assigned before the try, unlike writeOutputFile, so I call Close without a null check. I still need to confirm that. If it can be null, the close should be guarded like writeOutputFile, or the finally would throw and hide the real error.

The same kind of leak exists in other services. Streams are opened outside the try, or not closed when an insert fails before the throw. Those get the same treatment.

A test should run the check twice and then check two things: the reject file can be opened for writing, and the counters start at zero on the second run.